Every import utility screen uses one shared "Utilities" screen ID. As a result, the dynamic employee import screen gets a generic title and its import audit entries cannot be told apart from other utilities. Each import screen should be identified on its own, so titles and audit history are specific to it.

In the dynamic employee import page, the constructor calls SetScreenTitle with BaseframeworkScreenId.Utilities. After a successful import, CreateAuditActivityLog is called with (int)BaseframeworkScreenId.Utilities. So this screen shares its title lookup and audit screen key with every other utility screen. The fix is to point both calls at BaseframeworkScreenId.Utilities.ImportEmployee. The sibling employee import pages use the same member, the contract and first-aid pages use their own members, and the documents page uses another. Both calls should change together so the title and the audit key stay consistent. The other arguments to CreateAuditActivityLog (AuditAction.Add and the 2023 value) stay as they are.

The nested member has to exist on BaseframeworkScreenId and convert to an int, because one call site casts it. I still need to look at how that is defined, and at whether screen-title data exists for the new ID. A test should check that the title resolves for ImportEmployee and that the import audit row records that ID and not the generic Utilities one.